In the rule dialog, clicking the criteria list where no item is selected should leave the dialog unchanged: no rule chosen and no error. Today that click probably fails or misbehaves. An empty click must not break the dialog or produce a rule.

The dialog test already selects the "Word" item, calls listViewRuleCriteria_Click through reflection, and checks the description text. It never covers a click made with nothing selected. The handler probably reads the first selected item without checking that one exists, so an empty click can throw. The main window seems to have the same weak spots: listViewRules_Click with no selection, and the up-directory button with an empty address bar. Those are handled alongside this one.

I want the handler to return early when nothing is selected, leaving dialog.Rule null, rather than catching an exception afterwards. In the test, I fetch the MethodInfo once and reuse it for both calls. I invoke it before any item is selected and assert that Rule is null. Then the existing Word selection and description check still apply, so a later valid click still works after an empty one.